The task rollup web part's code carries leftover clutter that makes it harder to read and maintain. There is a loop counter that is incremented but never read. There are single-use temporary variables for the current web and for the escaped user name, repeated in several filter-building blocks. Values that are already strings get an extra `.ToString()` call, including query-string values, cell text and the identity name. I want this noise cleaned up so the filter and export code reads plainly, with no change to what the web part shows, filters or exports.

The list-processing block declares `int j=0` just inside the `isInclude && !skipList` branch and bumps it with `j++` after each row's columns are filled. Nothing ever reads `j`, so it is only a counter that looks like it matters. Dropping both the declaration and the increment, along with the blank line before it, leaves the row loop unchanged.

The same user-placeholder pattern appears in three places: the `kpf` filter, `propertyRowFilter`, and `hlfilter`. Each one assigns `SPContext.Current.Web` to a local `mWeb`, reads `CurrentUser` from it, then builds `cValue5` as the user name with single quotes doubled and substitutes it for `{username}`. Neither local is used again. I'll read `SPContext.Current.Web.CurrentUser` directly and put the `Replace("'", "''")` expression straight into the `{username}` substitution, which matches how `{uid}` is already handled on the next line. The try/catch around each block stays as it is, so an exception from the context or user lookup is still caught and logged to `DebugLog` when tracing is on. The `currentUser != null` guard and the trace line are untouched.

I'm choosing to inline rather than pull the three copies into a shared helper. A helper would remove more duplication, but it would change the structure and error handling of three separate call sites. That is a bigger step than a cleanup whose goal is no behaviour change. Inlining keeps each block self-contained and easy to compare with its neighbours.

The redundant conversions are `QueryString[pKey].ToString()` in the query-string substitution loop, `gvr.Cells[k].Text.ToString ()` in the CSV export, and, in another file, `HttpContext.Current.User.Identity.Name.ToString()` in the preset handling. Each of these is already a string, so I'll drop the call. The edge case I checked is null. If `QueryString[pKey]` returned null, the old code threw on `.ToString()`. The new code assigns null and then throws on `pVal.Replace` on the very next line, inside the same statement sequence. The failure mode is the same, just one line later. The same reasoning applies to the cell text, where `.Replace` follows immediately, and to the identity name, where `userId.Contains("@")` follows. I'm not trying to change null handling here. Whether a null query-string value can occur at all, for instance with a key-less parameter, probably deserves its own look later, but not in this change.

Nothing else needs to change with this. The escaping of single quotes, the ` OR ` to `','` rewrite for query values, the CSV separator stripping and the `&nbsp`/newline cleanup all keep their current order and arguments. No signatures or fields are affected, and the `currentUser` local stays declared where it was.

A test should pin down that the resolved filters are identical before and after. Given a current user whose name contains an apostrophe, `{username}` should come out with the quote doubled in `kpf`, `propertyRowFilter` and `hlfilter`, and `{uid}` should be unchanged. A query string like `x=a OR b'c` should still turn into the `a','b''c` form in the row filter. A CSV export of a grid whose cells contain the separator, `&nbsp` and line breaks should produce the same output bytes. The preset `{uid}` handling should still trim everything from the `@` onward in an identity name.